Long alert messages still produce requests above the 1024-character limit after being shortened. The current allowance estimates the text budget from the other field lengths and forgets the JSON structure, keys and escaping. The text should be cut just enough that the whole serialized request fits within 1024 characters, ending in "...".

When the serialized request exceeds 1024 characters, the code computes the allowed text length as 1024 minus the phone number, customer code, verification key, attachment name and 3 for the "...". That treats the JSON as if it were only the raw field values. It ignores property names, quotes, braces and any characters the serializer escapes, so the truncated request can still be over the limit. It also subtracts the attachment name even though that may or may not be part of the body. I'd rather measure the actual overshoot: json.Length minus 1024 is how much too long we are. So the text keeps AlertText.Length minus that excess minus 3 characters.

The approach still assumes that one text character costs one serialized character. Escaped characters break that, so the text may be cut more than needed. The result should probably be checked again, or the cut repeated. If the excess is larger than the text, lungimeMaxApel goes negative and the slice throws, so it needs clamping at zero. A test should use a long text containing quotes or non-ASCII characters and assert that the final json length is at most 1024.